The arg getters in this controller (GetAuditArgs, GetLockArgs, GetCloseArgs) each store a converted array in a local variable only to return it on the next line. This is noise that hides what the methods do. They should read as single, direct returns, with behavior unchanged.

Each of these virtual getters reads the "IDS" property from task, casts it with `as` to the matching list type, and converts it to an array. That is ImToArray for ImAuditArgsList and ImLockArgsList, and ToArray for CloseArgsList. The result goes through an `as` cast to the element array type, lands in a local, and is returned unchanged. The local adds nothing. I'll return the cast expression directly and keep the same conversion calls and the same `as` casts. That way semantics stay identical: a null from the property still leads to the same dereference on idList, and a failed array cast still yields null.

I'm deliberately not dropping the `as ImAuditArgs[]` casts here, even though the matching methods in another controller return ImToArray() with no cast. Whether this file's ImToArray needs the cast depends on its return type, and that still needs a look. Overrides in subclasses are unaffected since signatures don't change. Nothing new to test beyond the existing behavior that the returned arrays are unchanged.